Every data class in the DB layer still repeats the same try/catch around each stored-procedure call. Each one clears GlobalException, runs the procedure, records the exception on failure, raises the error with the module and function name, and returns null. The product class has three methods written out this way, and the ticker, account and shopping cart classes each carry their own copy. I want a single shared way to do this, so the error handling stays identical across classes and each method reads as one line.

Right now the product class's List, FindByDescription and GetBySKU each wrap m_db.RunSPReturnRS in their own try/catch. Each calls GlobalException.Clear, and on an exception it calls GlobalException.Initialize and RaiseError(m_modName, ...) with a function label, then returns null. The shopping cart class already pulled this into private Query and Run helpers, but with the procedure name first and no module name. The ticker class has its own private List helper that only handles one VarChar parameter. The account class repeats the full block inline. Each class has its own copy, so any change to the error path means editing four places.

I'll put protected Query and Run on DBase, since it already owns m_db. Both take the module name, the function label, the procedure name and params. Passing modName explicitly keeps each class's label the same as it is now without a virtual property. I'll drop the private helpers in the shopping cart and ticker classes. I'll also remove the now-unused System and MigrationSupport usings from this file. The labels must not change: "FindByDescription(" + description + ")" and "GetBySKU(" + sku + ")" stay exactly as they are. A test should check that a failing procedure still initializes GlobalException, raises with the same module and function text, and that Query returns null.